The int-to-fixnum and long-to-fixnum conversions tag values by adding a bare literal 1. That hides the encoding rule and can drift from the rest of the Ruby value tagging. Tagging should be written in terms of the named fixnum flag, so the intent is clear and the definition lives in one place.

Both conversion paths shift the value left by one and then add the literal 1 to set bit 0. The int path widens to long first and never needs a bignum. The long path does the same only when the value lies between ~half and half; otherwise it falls back to rb_int2big. The arithmetic is correct, but the 1 is a magic number that means "fixnum tag bit". Elsewhere the type probably already refers to FIXNUM_FLAG, for example when testing whether a value is a fixnum. If the tag ever changed, these two spots would silently disagree with that.

I'll swap the literal for FIXNUM_FLAG in both places and leave the shift and range check alone. I still need to confirm that FIXNUM_FLAG is accessible here and equals 1, so behaviour is unchanged. The existing comment examples still hold: 3 becomes 7, 5 becomes 11, and -1 stays -1. A test should round-trip those values and both range boundaries, and check that the long path still goes to bignum just outside them.